Loading config tables such as the enemy group table fails or does needless work because every row is also indexed into a dictionary by Id. Rows in these tables need not have unique Ids, so they should load as plain ordered lists instead.

Today the TbEnemyGroupConfig constructor reads each EnemyGroupConfig from the ByteBuf and puts it both into _dataList and into _dataMap keyed by _v.Id. Dictionary.Add throws on a repeated key, so a table whose rows share an Id probably cannot load at all. These tables are meant to be lists, not unique-key maps, and the same holds for the NPC, map, GM, pet and skill tables. I am dropping the _dataMap field and its fill rather than switching to an indexer assignment, because last-write-wins would quietly discard rows.

Any accessor that reads _dataMap, such as a DataMap property, a Get by id, or a resolve step, still needs a look and must go or move to the list. Callers that look up rows by id will have to search the list. A test should load a buffer with duplicate Ids and check that every row ends up in _dataList in read order, with no exception.